Converting a Lua table to a dictionary with numeric keys or values no longer works under Lua 5.4. A table like {a = 1, b = 2} read as string-to-int comes back null with a "type is not double" error. The same happens to array-style tables such as {'x', 'y'} read as int-to-string, because whole numbers now arrive as integers, not doubles. Both integer and fractional Lua numbers should be accepted and converted to the requested numeric type, as fractional ones are today. Non-numeric entries should still reject the whole table. The log messages should say what is really expected.

LuaTable2Dictionary works out with IsNumberType whether TKey and TValue are numeric. For each numeric side it requires the boxed Lua value to be a double, and otherwise logs an error and returns null for the whole table. When both checks pass, it casts the object to double and hands it to ConvertDouble2Template. That matched older Lua, where every number came through as double. Lua 5.4 has a separate integer subtype, and NLua gives integer values as long. So literal 1, and every implicit array index, fails the "is double" test, and the dictionary comes back null. If a long ever got past that test, the (double) unboxing cast would throw anyway, because a boxed long cannot be unboxed as double.

I'll widen both checks to accept double or long and change the two error strings to "is not long or double". Adding a separate long branch at each of the three call sites would triple the conversion code. Instead I'll stop unboxing at the call sites and pass the raw object to ConvertDouble2Template. That helper lives further down the file. I still need to change its parameter and body so it converts a boxed long or double into T, probably through a Convert-style conversion rather than a double cast. Its name no longer quite fits, but renaming it isn't needed for this fix. Mixed and non-numeric paths, the plain (TKey)/(TValue) casts, stay as they are. So {a = 1} read as string-to-string still fails on the cast, and the catch returns null.

Edge cases: a key of 1 and a key of 1.0 should both become int 1. The existing collision behaviour, where distinct doubles round to the same key and Add throws into the catch, still applies and can now also involve longs. A string key for int TKey must still reject the whole table. The comments on LuaTable2Array and on IsNumberType still describe Lua numbers as double only. They need rewording so they say integers come through as long.

A test should build real tables with NLua and pin down several things. {a = 1, b = 2} read as string-to-int gives 2 for "b". {'x', 'y'} read as int-to-string gives "y" at index 2. {h = 1.5} read as string-to-double gives 1.5. Empty tables, a string key for an int key, a string value for an int value, and a number value for a string value all give null.